Police officers that stop to shoot a zombie while walking back to the police station never resume the trip. Once the zombie is gone they stay where they stopped. They should head back to the station and be ready for their next task.

When a zombie is in range, PoliceAI calls nav.SetDestination(transform.position) so the agent holds still while it shoots. That overwrites whatever destination it had. The return to the station is guarded by headingHome, which the else-if branch sets once so the station point isn't re-picked every frame. If the officer was already heading home when it stopped to shoot, the flag stays true. After the zombie goes, the branch never runs again, and the agent sits where it stopped until the dispatcher clears the flag with a new task.

The fix is to clear headingHome in the shooting branch, right where the destination is overwritten. The next frame with no zombie then picks a fresh station point. I'll also extend the comment on the flag to mention this second place that clears it.

I'll keep the existing pattern of picking the point once, rather than re-setting the destination every frame, because getPointInRoom probably returns varying points. Re-picking each frame would make the officer jitter.

A test should interrupt a homeward officer with a zombie, remove the zombie, and check that the officer's destination is a station point again.